In the method IdentitiesWithoutAvailableHandlers, the result list is held in a joke variable named stuffyMcStuffface. The name says nothing about what the list holds and makes the authorization code harder to read and review. It should get a name that states its contents. Behavior must not change.

IdentitiesWithoutAvailableHandlers walks handlersByIdentity. For each entry it collects the UserHandleImpl key when that pool's AvailableHandlers count is zero and its AllHandlers count is greater than zero, then returns the list. The logic is fine. The only problem is the local list's name, stuffyMcStuffface, which hides the method's intent. I'll rename it to identitiesWithoutHandlers so it matches the method name and reads plainly at the Add call and the return.

It is a local variable, so there are no outside references to update, and the return type and the condition stay the same. I'm also fixing a similar misspelled local in another file, where directoryEntryFrouSid becomes directoryEntryFromSid, as part of the same cleanup. No new test is needed because behavior does not change. Existing tests for this method, if there are any, should still pass. Those tests should cover pools that have no available handlers but a non-empty AllHandlers, and exclude pools that are completely empty.